Searching from the search toolbox by entity or by preferred language does not work properly in the search results window. The results do not appear with the Division / Client / Group columns that other client-level searches such as Clients, Group or Contact First Name use. Opening a result row also does not take the user where those searches do. These two searches should behave like the other client-level searches: the same columns, rows filled the same way, and the same action when a result is opened. That way users can find and open clients by entity or preferred language.

The results form branches on the search type in three places. The first sets the column headers: col0 is "Division", col1 is "Client", col2 is "Group", and so on. The second builds each grid row from the data row's DivisionName, ClientName and related fields. The third decides what opening a row does. In each place there is a Case that groups the client-level searches: Divisions, Clients, Group, CaptiveInsurer, SubClients, CorporateCaptive and ContactFirstName. SearchTypes.Entity and SearchTypes.PreferredLanguage are in none of these groups. Results for them therefore fall through to whatever else these Selects do, probably a default or nothing. PreferredLanguage is also being added to the SearchTypes enum, just after Block, so the form has to learn about it.

The simplest fix is to add Entity and PreferredLanguage to the same three Case lists. These searches return client-level rows, so they probably carry the same DivisionName/ClientName columns and should show and open exactly as Clients does. I could write separate Case branches with their own headers instead, but that would copy the column setup and the CreateCells call for no gain. Any later change to the client layout would then have to be made twice. Extending the shared groups keeps the three places in step. Missing any one of the three would give headers without rows, or rows that don't open.

There is a risk I need to check. The row builder reads named columns from dr, so the stored procedures or queries behind Entity and PreferredLanguage have to return DivisionName, ClientName and the other fields the Clients branch reads. If they return different names, the row build will fail at run time. Adding PreferredLanguage to the enum just before the members that alias AccountNumber2 and others does not change the values of the members that come after it, because the one right after it, AdditionalAcctNumber, is set explicitly. The comment there ties these names to positions in the toolbox list, so I need to look at the toolbox side to confirm the positions still line up.

A test should run each search kind through the toolbox on the sample data. For Entity and PreferredLanguage it should assert that the results window shows the Division/Client/Group headers and that the rows hold the expected client names.